The COM interop declarations for the DWF underlay wrapper, and for several related ACADDBPrev classes, mark members with `TypeLibFunc` given as bare numbers such as `(short) 0x40`, `(short) 1024` and `(short) 1088`. Readers cannot tell what those numbers mean without looking them up or leaning on nearby comments, and the intent is easy to get wrong when editing. I want every one of these attributes to say by name which flags it sets: hidden, non-browsable, restricted, or a combination. The flags each member ends up with must stay exactly what they are today, because callers and type-library behaviour depend on them.

Today every `TypeLibFunc` in this wrapper uses the constructor that takes a `short`, so the meaning lives only in the number. `Erase` on the class and on the explicit `IAcadDwfUnderlay.Erase` use `0x40`. So do the getter and setter of the lower-case `color` property. `Handle`, `ObjectName`, `ObjectID`, `Application`, `HasExtensionDictionary`, `OwnerID`, `Document` and both accessors of `Visible` use `1024`. `Database`, `EntityName` and `EntityType` use `1088`. The doc comments try to fill the gap by explaining that `0x40` is hidden, `1024` is non-browsable, and `1088` combines `0x40` and `0x400`. That works only as long as someone keeps the comment and the number in step.

The attribute also has a constructor that takes `TypeLibFuncFlags`, and that enum names these bits directly. `FHidden` is `0x40` and `FNonBrowsable` is `0x400`, which is `1024`. OR-ing the two gives `0x440`, which is `1088`. Switching to the enum keeps the same bit pattern for every member, so the `Value` the attribute reports should not change. The file already uses other members of `System.Runtime.InteropServices` such as `MarshalAs` and `DispId`, so the enum should already be in scope without a new import. I still need to confirm that when I build.

I could have left the numbers alone and only tightened the comments. I could also have written `(TypeLibFuncFlags) 0x40`. Neither fixes the real problem, because the source would still not say what it means. Named flags make the combined cases read as the combination they are. The one edge worth care is the combined value. `1088` must become exactly `FNonBrowsable | FHidden`, with nothing extra or missing, and the order of the operands makes no difference. One thing does change: the custom-attribute metadata now records the enum-typed constructor instead of the `short` one. Anything that reads the attribute's `Value` sees the same flags either way. Code that inspects the raw constructor signature would see a difference, which is probably not a concern, but it is worth keeping in mind.

The same kind of edit belongs in the other ACADDBPrev classes that carry `Erase` with `0x40`. One collection class also marks `GetEnumerator` at `DispId(-4)` with `0x41`. That value is `FRestricted | FHidden` and should be written that way. I'll search the whole namespace for any remaining `TypeLibFunc((short)` so that no class is left half converted.

Several doc comments here still cite the numeric values, for example "TypeLibFunc 0x40 marks the member as hidden" and "TypeLibFunc 1088 combines…". Those comments are still accurate about the bits. They just describe the code in terms it no longer uses. I'm leaving them alone in this pass, but they are candidates to reword later.

A test should use reflection over the interop types. For each member I touch, it reads the `TypeLibFuncAttribute` from the method or property accessor and checks `Value` against the number it carried before. That means `0x40` for `Erase` and the `color` accessors, `0x400` for the non-browsable group including both `Visible` accessors, `0x440` for `Database`, `EntityName` and `EntityType`, and `0x41` for the enumerator. Pinning the numbers, rather than the enum names, is what proves the refactor changed nothing. The explicit interface implementations need to be found through their private accessor methods, so the test has to use the right binding flags.